The TerminalStatus and TerminalOperation enums each hold legacy alias members that share values with the canonical names, for example DataSent, Busy and PAYMENT all equal PROCESSING. This makes status checks and UI state confusing. The aliases should go, so every terminal state and operation has a single name across the message processors and Terminal.

Each message processor sets the terminal's UI state in SetTerminalUIProperties. Here PrintBill_MessageProcessor assigns TerminalStatus.DataSent. DataSent is declared as an alias of PROCESSING, so the value is already PROCESSING and only the name differs. Other code uses Busy, PAYMENT, Idle or Removed for the same underlying values. Someone reading a comparison like Status = TerminalStatus.Busy cannot easily tell it also matches a status set as DataSent. The fix is to delete the alias members from both enums and use the canonical names everywhere. Keeping the aliases marked obsolete is the other option, but that leaves the duplicate names in place.

Because the values are identical, runtime behaviour should not change. In this file I switch DataSent to PROCESSING and update the comment that explains the status is set before the send and stays when the send fails. Once the aliases are gone, every other use has to move as well: Terminal's disconnect loop, TerminalMessageProcessor's Idle assignments and the GetBillList case label, plus the operation aliases Bill, VAT, CLOSE and Waiter. The build itself will show any leftover references. A test should confirm that PrintBill leaves the terminal at PROCESSING with operation PrintBill, even when the send throws.